Some of the import/export helpers leak resources when something goes wrong. If the Excel export hits an exception partway through, Excel keeps running in the background with an unsaved workbook. The COM objects are never released, even on a normal run. The text import leaves the file handle open if parsing throws, so the file stays locked. The sheet reader can leave its database connection open if filling the data set fails. I want all three to release what they acquire on every path, success or failure, without changing what they return.

Right now the Excel export gets `excelApp.Workbooks`, adds a workbook and takes `Worksheets[1]` as `worksheet1`. It writes titles and data, then attempts the save inside its own try/catch, which shows a MessageBox on failure. Only after that does it call `excelApp.Quit()` and `GC.Collect()`. Anything that throws before that point skips the Quit, so a hidden Excel process keeps running. Even on the happy path, none of the RCWs (`worksheet1`, `workbook1`, `workbooks`, `excelApp`) are released with `Marshal.ReleaseComObject`. Excel often stays alive until the finalizers happen to run.

I'll declare the three locals as null before a try block and assign them inside it. The cleanup goes in a finally block. There I first set `workbook1.Saved = true` if it exists, so Quit doesn't stop on a "save changes?" prompt for a workbook nobody will see. Then I call Quit and release the COM objects from the innermost out: worksheet, workbook, workbooks, then the application. The existing `GC.Collect()` stays at the end. The null checks matter because a failure in `workbooks.Add` or the sheet cast leaves the later variables unset. `excelApp` was already checked by the early `return false`, so releasing it needs no guard. The save's own catch stays as it is, so `return true` after a caught save error behaves as before. I'm not adding a second `GC.WaitForPendingFinalizers` pass. That would go beyond the intent, which is deterministic cleanup, and explicit release already covers it.

`GetTextData` opens a FileStream and StreamReader and closes them only at the end. A bad line that throws during parsing leaks the handle. Wrapping both in `using` blocks fixes that. I'll leave the explicit `Close()` calls in place; calling Close before Dispose does no harm, and leaving them keeps the change small. The indentation inside the new blocks will be off, but I'd rather not reindent the whole loop.

In the OLE DB reader, `objConn.Close()` only runs if `Fill` succeeds. I'll put the adapter creation and Fill in a try with Close in the finally. If `objConn.Open()` itself throws, there is nothing to close, so it stays outside the try. `myDataSet.Tables[0]` still comes after the finally, so an empty result behaves the same as before.

To test this, make the export throw partway, for example with a data source that throws during cell writing. Then check that no EXCEL process remains and no save dialog appears. A normal export should also leave no lingering process. For the text import, feed a file with a malformed line that throws and confirm the file can be deleted or reopened for writing afterwards. For the sheet reader, point it at a workbook without Sheet1 and confirm the connection is closed after the exception.